The presentation layer no longer builds against the updated `SoftpanelResources` catalog. Some string accessors have changed form, switching between property and method, and existing call sites still use the old form. The labels need to compile again and show the same localized text as before.

In this file, the `TrueLabelFunc` lambdas for the `BtsClassAuto` and `CarrierBandpassFilterAuto` boolean values call `SoftpanelResources.Methods.Auto()` as a method. The catalog now exposes `Auto` as a property, so those calls fail to compile. `Man()` in the matching `FalseLabelFunc` is still a method, so I leave it as it is. The same shift runs the other way elsewhere: `Freq`, `AverageType`, `RelLimit`, `MeasTime` and `WindowLengthSingleLine` become properties, while `On`, `Off`, `Limit`, `BestNoise`, `BestLogAccy` and `User` become calls. Every consumer has to match the catalog's new shape.

I could add a wrapper method named `Auto()` to avoid touching the callers. That would fight the catalog's own form and leave two ways to reach one string, so I update the call sites instead. I keep the lambdas rather than reading the value once. That way the label is still looked up each time it is shown, which probably matters if the language changes at runtime.

The main check is that the project compiles. Beyond that, a test should pin down that each boolean shows the Auto text when true and the Man text when false.